In the MiscCtrl path-picker control, choosing a node in the tree dialog and pressing OK does not update the text under Mono, because the tree's selection is lost once the dialog closes. The chosen path should be kept on every platform, so that picking a path works.

Right now the control selects the node whose key matches the current Text, using Tree.Nodes.Find with each node's key being its path. It then shows Dlg modally, and after an OK it reads Tree.SelectedNode.FullPath into Text. Under Mono the tree forgets its selection when the dialog closes. SelectedNode is then null, so Text is left as it was. Reading the selection after ShowDialog returns cannot be trusted there.

My fix is to record the path while the dialog is still open. I take the initial value from the preselected node, or null if there is none. An AfterSelect handler updates it each time the user selects a node. After OK I assign Text only if a path was recorded. If nothing is selected, Text stays unchanged, just as before. The handler reads SelectedNode inside AfterSelect, where it should be set. Because the handler is anonymous and attached each time the dialog opens, I still need to check whether Tree is created fresh each time; if it is reused, handlers would pile up. A test should check that OK after a new selection sets Text to that node's FullPath, and that Cancel leaves Text alone.